The comments in our WPF self-test files still carry internal bookkeeping tags: ticket numbers such as "52 号" or "70 号", revision markers such as "返修①", "返修②", "追补修" and "修1", and version-round labels such as "V4.5-1" or "第 49 号·版4". A reader who was not in those review rounds cannot decode them, and they crowd out the part of each comment that says what the test checks. Please clean up the comments so they describe only the behaviour under test. The tests themselves, and everything they print or report, should stay exactly as they are.

The test partials for WpfTests explain each check in doc comments and section comments. These comments begin with tracking prefixes: the auto-check summary opens with "55 号·版2-1", V493Channel's summary opens with "52 号改判 + 返修②", the malformed-input sample is marked "返修①", and the about-page summary opens with "V1.0.0·第 49 号·版4". The other files have the same pattern, with "V4.5-1" through "V4.5-3" headers, "修1" and "修2" markers, and a banner reading "V4.7 更新 ↔ 48 号修1～修2（54 号改判）". After each prefix comes a plain description, for example "stable 口径下预发布与畸形版本条目一律跳过". That description is the part worth keeping.

These prefixes point to review rounds, and nothing in the code explains them. Once the rounds are over, the prefixes only make the reader guess. My plan is to cut each tag down to its descriptive clause and keep every word that states behaviour. The 「更新渠道」 card removal, the legacy UpdateChannel compatibility note, the injected-clock same-day and next-day rule, and the primary-to-fallback domain retry all keep their wording. In the about-page step 3 comment I also drop "改动 B 的交付形态", because it too refers back to an earlier change. The rest of that sentence about ShowInline and the 「自动检查：」 prefix stays.

The important limit is that I change comments only, not string literals. The labels passed to Check also contain tags, for example "V1.0.0·52 号·返修②：UpdateChannel 键保留读取兼容…", "版2/版4 自动检查发现新版本…", "V1.0.0·64 号新增：旧域 0 残留…" and "48 号修1 白名单（54 号扩到九例）…". These end up in the self-test report text, and other tooling or people may match against them. Rewriting them would change output, and I am leaving them alone on purpose. The result is that some comments lose their tag while the Check label next to them keeps one. That mismatch is deliberate: behaviour stays the same and only the explanation changes.

Several edge cases need care. Some comments mix a tag with real content. "64 号新增：旧域名两个都不能再出现…" becomes just the sentence about the old domains. "—— 追补修 + 返修①：stable 口径硬隔离…——" keeps its em-dash frame and loses the tag. "V4.7 更新 ↔ 48 号修1～修2（54 号改判）" becomes "更新", because after the tags there is almost nothing left, so the banner shrinks to one word. The English comments added earlier, such as "Preview is true here, yet the result must still be null" and "Restored at the end of this block", contain no tags, so I leave them as they are. I also leave the method names as they are, such as V493Channel, V45BtnColors and V47Update, even though they carry version digits. Renaming them would touch call sites beyond this cleanup.

The same pattern runs across several partial files of WpfTests, so I go through all of them in one pass. That includes the button-colour and history-page file and the update-rules file, not just the one with the auto-check and channel tests. After the pass I still need to search the remaining files for leftover "号", "返修" and "修N" tags in comments, so the cleanup is even. Each hit has to be checked to tell whether it sits in a comment or in a string.

Since only comments change, no new test is needed. The guard here is that the build stays the same and the self-test run produces exactly the same report lines as before. Comparing the collected Check labels and the sb output before and after should show no difference. If any label does differ, I must have edited a string literal by mistake and need to undo that edit.